The pen management control and the microphone control refer to helper types by short names such as SmartPenHelper and MicrophoneHelper. These references don't resolve reliably, which breaks the build or binds to the wrong type. They should point unambiguously at the VeldaVo helpers so the controls compile and use the intended pen and microphone types.

In this control, SetSmartPenPenProperty takes a SmartPenHelper.PenProperty. The SendData event is typed Action<SmartPenHelper.SendDataEnum, object>. Both rely on the short name resolving through usings or the enclosing namespace. The control lives in EvdaVo.Cotrols.MachineCtrls, and the helper is meant to be the one in VeldaVo. A short name like SmartPenHelper is probably ambiguous or unresolved from here, for example if another SmartPenHelper sits closer in scope. The microphone control in EvdaVo.View.MachineCtrls has the same issue with MicrophoneHelper.MicrophoneProperty.

I'll qualify the types as VeldaVo.SmartPenHelper and VeldaVo.MicrophoneHelper at each use. I could add a using or an alias instead, but a using could still clash with a closer type. Full qualification is explicit and touches only the signatures. Subscribers to SendData and callers of these setters must pass the VeldaVo types, and those call sites still need checking. The main check is that the project builds. A test could then raise SendData and check that the handler receives a VeldaVo.SmartPenHelper.SendDataEnum.